The example game can only be driven through the command-line program, so automated tests cannot press buttons, type into fields, drag or inspect the active scene objects. Tests should be able to use these same interactions and learn whether a button click actually happened.

Program has private helpers: Click finds an enabled Button by name among Active() objects and invokes it, Type fills an input field, Drag moves the UIRole, and Active() walks Host.Roots() in hierarchy order. A new xUnit test base class wants to drive scenes the way a user would, so it needs these helpers. Copying them into the tests would let the two drift apart. I'd rather make them public and reuse them. Click only prints "no button" when nothing matches, so a test could not fail on a wrong name. I'll have it return a bool: true after invoking, false on the miss path, and keep the message. Existing callers can ignore the result.

The test helpers will assert on Click's result, run a frame afterwards, and look up text through Active(). Scenes also stops setting StartCanvas.panel and RoomCanvas.IconPos, and those components probably need checking to confirm they no longer depend on those fields. Tests should pin down that clicking a missing or disabled button returns false.